Upgrading the castle costs nothing today: every castle level has a zero price, so the Level up button shows no cost and takes no resources. Castle upgrades should cost resources like other buildings. Level 2 should cost 150 wood, 90 stone and 75 gold, and level 3 should cost 200 wood, 120 stone and 100 gold. An upgrade the player cannot afford should be refused. The first level must stay free, because the town starts with a castle already standing. Without a real price, the castle's storage and other level bonuses come for free.

The castle's BuildingDef in DefineBuildings passes zeros for its three price figures. Level builds every level's PriceData from def.gold, def.wood and def.stone, each multiplied by k = 1 + 0.5 * i. So all three castle levels get an all-zero price, and the level-up button has nothing to show or charge. I want base figures that give 150 wood, 90 stone and 75 gold at k = 1.5 and 200/120/100 at k = 2. That means a base of 100 wood, 60 stone and 50 gold, placed in the matching arguments of Def.

Setting that base alone would also give level 1 a non-zero price. The castle is put down at game start, not bought from a menu; it has inMenu = false. A price on level 1 could charge the player or be checked at start, and I would need to check how the start path handles it. The simplest fix is a separate cost multiplier that is 0 for the castle's level 0 and k everywhere else. I considered writing explicit per-level prices for the castle, but that would fork the shared pricing rule, and the uniform k scaling already gives the numbers I want. Health, mood and people should keep scaling by k, so only the price uses the new multiplier. Every other building keeps its old pricing.

The test should hover Level up and check that the price text ends with wood 150, stone 90, gold 75. It should click and check that wood and stone drop by exactly those amounts. Gold should drop by about 75, with a small allowance for upkeep charged over the frames of the click. A second click with only 60 stone left must leave the castle at level 2 and its stone unchanged. After a resource cheat, level 3 should take 200 wood and 120 stone. The existing storage-limit assertions should still hold after the castle is destroyed.